TextBlockElement has no public constructor, so a text block annotation cannot be created. It should come up ready to use: its text controls hosted as its child, an empty committed text, a resize adorner available on demand, and its loaded-time setup run when it is placed in the visual tree.

TextBlockElement declares its fields (the self reference in @this, _controls, _adorner, _committedText, _isEditMode, initializationState), but nothing initializes them, so there is no way to build a usable element. Sibling elements such as StrokedTextElement, ArrowElement and ResizeCanvasVisual are getting public constructors in the same style. I am following that pattern. First I set @this to a reference to the instance. Then I create a TextControls and make it the Child. I wrap the ResizeAdornerFactory from TextBlockEventBindings in a Lazy, so the adorner is built only when first needed. Next I set _committedText to "" and initializationState to 1.

The Loaded handler goes through the OnLoadedForwarder binding. I don't want to hand-write the loaded logic here, because the binding classes already hold it. The factory's Invoke is given null; whether it tolerates that should still be checked. A test should construct the element and check three things: Child is the TextControls instance, committed text is empty, and initializationState is 1. It should also check that the Loaded handler runs without throwing.